The fighter data currently comes from several places: a Data/fighter.json file next to the executable, the copy embedded in the assembly, and a directory walk in the player that searches for src/Data/fighter.json. When nothing is found, the data is silently null or empty. We want src/Data/fighter.json, built into the assembly, to be the only source, so every run plays the same fighter and no file on disk quietly replaces it.

Right now LoadDefault first checks for Data/fighter.json under AppContext.BaseDirectory and loads it through Load(path). Only if that file is missing does it read the embedded manifest resource, and it returns null when the resource is missing too. On the player side, FighterDataList walks up from the base directory and the current directory looking for src/Data/fighter.json, and it returns an empty list if the search fails. The Customize builder then has to fill GameManager's list itself for the case where Boot left it empty. All of these paths only exist to cope with a file that might or might not be there, and they let disk files shadow the data that is actually built into the assembly.

I'll make LoadDefault read only the embedded resource, and drop DEFAULT_RELATIVE_PATH and Load(path). With no fallback, the stream null check goes away: a missing resource now fails loudly in the StreamReader instead of returning null. FighterDataList becomes a cached LoadDefault that always returns one entry, so the back-fill in Customize can be removed. GameState's error message also needs to point at LoadDefault. A test should check that LoadDefault returns a non-null fighter from the resource named by EMBEDDED_RESOURCE_NAME. I still need to check that the build actually embeds that resource under this name.